The town scene does not hold up once building jobs start. Selecting a building, placing one, or building and upgrading one needs objects that the start never supplies. These are the info icon over the selected building, the construction mark and placement area marks kept by the object manager's building manager, the timer bar over a building in progress, and the accept button shown when the time is up. Those paths fail on missing prefabs or empty lists. The town should be playable through the full build and upgrade cycle, including accepting a finished upgrade.

Today the Town scene's delegate only wires TownMainViewController.ViewControllers, matching each ViewType name to a view controller in the scene. The "Prefab/Global/ObjectManager" prefab carries just an ObjectManager component, with no setup. So mBuildingManager's BuildingConstructModeBySize and BuildingDisableAreaRenderers start empty, and indexing them by building size or area index fails. GamePlayViewController.BuildingInfoIconPrefab is never assigned. Nothing registers the progress bar or upgrade accept button under "Prefab/GUI/Town".

I'll follow the patterns already used here. The ObjectManager prefab gets a setup callback that fills both lists. There are five construct-mode templates for sizes 0 through 4, each with FollowTarget, and nine disable-area templates for 0 through 8. Each template is a child of the prefab root and is left inactive, so it behaves like an asset until it is instantiated. The scene delegate first assigns the info icon prefab, with FollowTarget and BuildingInfoIconView, and then does the existing view wiring. I'll register the town prefabs through a new registration call placed next to RegisterBattle, in its own partial file so this file stays a plain list. The progress bar needs the "Slider_Progress" and "Label_RemainTime" children that ProgressBarView reads. For the accept button, BuildController.UpgradingCompleteAccept looks two levels above the tapped button for the view. So the button sits under a Frame, and the Frame sits under the object holding CompleteBtnView, whose AcceptBtn points back at the button. I'm also dropping BackButtonManager from the town's component list. Probably it is supplied elsewhere for the scene, and I should check common before relying on that.

A test should load Town and upgrade a building through to acceptance. It should assert that both lists have the expected counts. It should check that the progress bar's slider and label resolve. It should confirm that tapping the accept button reaches CompleteBtnView.